Downloads fail or silently do nothing when the server's response has no Content-Length header, for example with chunked transfer. The download then either throws an unhelpful exception or returns without writing the file. Error responses from the server are also not caught; they are treated like a normal download. Separately, an error captured during the WebClient-based download is never surfaced to the caller. Downloads should work whether or not the size is known, skip progress reporting only when the size is unknown, and report server and transfer errors to the caller.

Right now the HttpClient download finds the size by calling `First` on the content headers to get "Content-Length" and then parses the value. If the header is missing, `First` throws `InvalidOperationException`, which tells the caller nothing useful. Even when the size is parsed, the whole write loop sits inside `if (totalLength > 0)`, so a zero or unknown length means no file is written and no error is raised. The status code is never checked either, so an error page gets handled the same as real content.

My fix is to call `response.EnsureSuccessStatusCode()` first. Then I read the typed `response.Content.Headers.ContentLength` and fall back to 0 when it is null. I drop the `totalLength > 0` guard so the stream is always copied to the file. The `DiskSpace` check stays, and with an unknown length it compares against 0, so it never blocks. Inside the loop I skip `ProgressHandler.Report` when `totalLength` is 0. Otherwise the division would report infinity to the UI. I chose the typed property over hand-parsing the header because it returns null instead of throwing, and it handles parsing for me. The similar download code in the service layer needs the same header and status fixes, so both paths behave the same.

In the WebClient path, `downloadException` is probably set by an event handler while `DownloadFileTaskAsync` runs, but nothing reads it afterwards. I will throw it after the await. It then reaches the existing `catch (WowException e)` if it is of that type, and otherwise goes up to the caller. I should check where the variable is assigned, so that I know which exception types can come through and that it is reset for each download.

Tests should cover these cases. A response without Content-Length still produces the full file and never reports progress. A response with a length reports progress ending at 1.0. A non-success status throws instead of writing a file. An exception captured during the WebClient download is thrown to the caller.